The framework controller no longer builds against the common and numeric libraries it depends on. It still refers to enum members and a namespace alias target that those libraries do not define under those names: curve types, input levels, satisfy-curve modes, target percentages, communication status messages, product display modes and preference sources. Other controller files have the same problem with ear sides, product states and device options. The controller should compile against the current libraries and keep its gain-scaling, host-loading, product-visibility and preference logic working on the members the libraries actually provide.

This controller does several jobs that depend on shared enums. It builds empty maximum-gain curves per input level. It picks one reference "noise" gain curve that drives percentage scaling, trying the 65 or 70 dB level first and falling back to the 50 dB level for the P14, PP1, Palpatine2 and P22 algo packages. It applies the scaled curves through SetGain with a satisfy-curves mode. It maps a TargetPercentage to a multiplier. It raises a completion event after loading from the host, forces a product store visible in one display mode, and marks a device preference's source before setting its value. Each of these reads an enum member by name, and those names no longer match the library.

The cause is not in the logic but in the naming. The common library now calls these members CurveTypes.MaxGain, InputLevels.DB65, DB70 and DB50, SatisfyCurves.Both, TargetPercentage.Hundred and HunderedAnd10, CommunicationStatusMessage.GeneralFailure, ProductSelectionDisplayMode.List and SourcePreference.User. The IM alias also has to point at CyveZo.Ratatosk.Numeric. Sibling controller files need the same kind of update: EarSide.BOTH_EARS in place of Combined and BinauralOrNone, ActiveProductState.Disconnected, InstrumentStatus.DoNotBootFlagSet, DeviceOptions.Program4, PediatricHIFeatures.VolumeControl and ManualProgramSwitch, PowerBands.Unknown, and CurveTypes.MaxSoundGainClamping. I will do them together so the whole assembly builds.

I could add translation helpers or extension methods that keep the old names alive. That would hide the mismatch and add a layer nobody else uses. Referring directly to the members the library defines keeps the controller honest about what it depends on. A few mappings are not one-to-one, and I need to be careful with them. Both the host-session-empty check in the load completion and the load-failed status in the catch block now use GeneralFailure. That means the third argument to FuseWorkerCompletedEventArgs becomes true exactly when the status is GeneralFailure, and an exception during load reports that same status. I have to accept that the flag now also fires on a load exception. Whoever handles LoadFromHostCompletedHandler probably deserves a look, to confirm that reading is right.

In the percentage switch, the 1.1 multiplier now sits under HunderedAnd10 and 1 under Hundred. Ninety and the fallback of 1 for unlisted values stay as they are. The surrounding comments still say Percentage120, WN65 and WN70. They describe behaviour rather than names, so they remain accurate in meaning, but renaming them too would read better. SetGain elsewhere now defaults its satisfy mode to EndNone, so the explicit Both passed from the gain-scaling path matters and must not be dropped.

Other places need a look too. Any remaining use of the old names in controller files I am not touching will fail to build. I should also check that nothing relies on the numeric behaviour of the old enum values, for example through casts or persisted integers, since only the names are being aligned.

A test should pin down the multiplier mapping: HunderedAnd10 gives 1.1 and Hundred gives 1. It should check that the reference curve is found at DB65 or DB70 and, for the four algo packages, falls back to DB50. It should check that the completion event's flag is true only for GeneralFailure. It should check that a hidden store in List mode becomes visible, and that a restored device preference carries the User source. Finally, a build of the controller project is the first check that nothing stale remains.